When working out the time of the last recorded event for a device, the code builds the per-event-type filter by this device's sources twice: once while finding the latest TimeUTC, and again while finding that record's TimeSource. The reflection lookup and the criteria construction are written out in both places. I want each filter built once per event type and then reused, so that the two queries cannot drift apart and the attribute is not read over and over.

Right now `recordTypeNames` holds the event types that carry `RealtimeDeviceEventAttribute`. For each of those types, the Max(TimeUTC) query reads that attribute again with `GetCustomAttributes(...).First()` and takes its `SourceName`. It passes that to `GetCriteriaFilterBySource` and ANDs the result with `IsTimeValid`. If a timestamp turns up, a second query looks for the record whose TimeUTC equals it. That query ANDs on a criterion built by the very same expression. Both queries must filter identically, or the second can miss the record the first one found. Keeping two hand-copied expressions in step is fragile, and it repeats reflection and criteria building for every type.

My plan is to build a dictionary right after `recordTypeNames` is filled, keyed by the type, with the filter from `GetCriteriaFilterBySource` as the value. Both queries then look up `sourceFilters[item]`. Each key comes from `recordTypeNames`, so the lookups cannot miss. That is assuming the list holds no duplicate types, which `ToDictionary` would reject. A local helper method would also remove the duplicated text, but it would still rebuild the filter on every call. The dictionary builds it once. I should check that `CriteriaOperator` instances can be reused in two separate `&` combinations, and I expect they can, since combining probably wraps them and does not change them. A test should show the same last-record time and TimeSource as before, including when no type has any rows.